In the DisplayFileEncoder UMAS object code, the local variable `GSP_parameter` breaks the project's camelCase naming for locals. It is one of several such names across the encoders. It should be renamed to match the convention so the code reads consistently and passes style review. Behaviour must not change.

The decode override reads one byte into an Int16 local named `GSP_parameter` and stores it in the values dictionary under the `GSP_PARAMETER` key. The encode override reads that entry back, casts it to Int16, and writes it out as a byte. The local's name mixes upper case and an underscore, so it looks like the constant it is stored under. C# locals here are camelCase, so I'll rename it to `gspParameter` in both methods. The key constant, the Int16 type and the byte casts stay as they are. The serialized format therefore does not change.

The same cleanup applies to similar locals in the other encoders: `texteConfigured`, `nb_Items`, `SvcMsgLine1`–`SvcMsgLine5`, the `Object` loop variable, and the `GetParameFromHmiIndex` helper. These are all locals or private members, so nothing outside the class should be affected. A round-trip test is enough. Encoding a value and decoding it again should give the same byte and the same dictionary value as before.